Cancelling a multiplayer login from the menu does not stop the menu's reconnect retry, so the connection can reopen after the player has backed out. A cancelled login, and one that ends in an update notice, an error or a closed connection, should stay closed until the player tries again.

Today `Disconnect` only calls `Connection.Close()`. The only place that cancels `MenuScript`'s "ReConnect" invoke is the message handler, and only when no `GameMultiplayerMenu` is present and the message is UPDATE, ERROR or CLOSED. A cancel that goes through `Disconnect` leaves the retry scheduled. The pending invoke then fires and logs in again behind the player's back.

I'll move the cancel into `Disconnect` itself, guarded by a null check on `menuScript`, because it may not be set in every scene. That way every path that closes the connection also stops the retry, and I don't have to list message types in one branch. I'll drop the per-message cancel and keep only the comment about an error replacing the wait message. I still need to check that the UPDATE, ERROR and CLOSED paths really reach `Disconnect`. Otherwise a failed login would keep retrying.

A test should cancel a login and let time pass. It should then check that no reconnect or login happens. The same check is worth making after an ERROR reply.